When the bootstrapper detects a newer installed version, or the same version already present, it shows a message and asks the dispatcher to shut down. Processing then carries on in the same handler, including the layout check that may invoke planning. Once shutdown is requested, that handler should do nothing further.

In this detection handler, two branches end by calling CustomUI.BootstrapperDispatcher.InvokeShutdown(). One is the branch where a newer version is installed. The other is the branch that warns the user this exact version already exists. InvokeShutdown only requests shutdown of the dispatcher and does not leave the method, so execution falls out of the if/else chain. It then reaches the later section that checks for layout changes and may invoke plan on the engine. That means work can be started on the engine after we have already told the user the installer will close. The simplest fix is to return right after each InvokeShutdown call. The Older branch prompts an upgrade in the UI and should keep flowing.

I prefer an early return to wrapping the layout logic in another condition. It keeps the intent local to each fatal branch and leaves the rest of the chain untouched. A test should pin down two things. When UpgradeDetectState indicates a newer or equal version, no plan is invoked after shutdown is requested. When an older version is detected, the layout and plan path still runs as before.